The lot/serial lookup this screen opens is hard to read. Its columns show generic, meaningless headers, and the raw on-hand quantity appears as a column of its own, even though the description text already states it. The lookup should show clearly named columns: the serial number, the availability and allocation description, and the colour hint. The quantity should stay with each row but not be displayed. The other lot and item lookups are being reworked the same way, so this screen should match them. The screen must also keep building after the recent moves of device settings and posting helpers.

Today this screen builds its lookup rows as a four-string Tuple. The fields are the lot/serial number, a multi-line description, "Green" or null depending on whether anything is allocated to this SO, and the on-hand quantity formatted with DeviceSettings.DigitPattern. When any record has an expire date, the list is rebuilt. Rows with an expire date come first, filtered by strFilter and sorted by date. Rows without one follow, sorted by lot number. The result goes through ToSortedBindingList. The lookup grid probably takes its column headers from property names, so a Tuple produces Item1 to Item4 and shows the quantity as a visible fourth column.

My fix is to project each record into an anonymous type with real property names: Serial, Description, Color and HIDEME_Qty. The prefix on the quantity matches what the sibling lookups are moving to. There, the lot lookup gets Lot/HIDEME_Qty/Description/Color and the purchase order item list gets HIDEME_LineKey. I take this to be the convention for a value that is carried on the row but kept out of view. I still need to confirm how the lookup treats that prefix. I could write a small named class instead, but the other screens are going anonymous. Keeping the same pattern here means one lookup behaviour to reason about.

The tricky part is that l is declared from the first projection, reassigned from the second and extended with AddRange from the third. All three must produce the identical anonymous type, with the same property names, the same order and the same types, or the assignment and AddRange won't compile. I keep the three projections textually aligned. HIDEME_Qty stays a string here, the formatted on-hand value, because that is what the Tuple held. The other lot lookup uses a decimal, and I'm not changing the type in this file. Color is typed string through the conditional, so a null entry is fine. The ordering, filtering and description text are the same as before.

Anything that reads the chosen row must stop using Item1 or Item4. I need to go through the code after ToSortedBindingList and the lookup call to be sure the selected serial and quantity are read through Serial and HIDEME_Qty. If the lookup call passed an explicit type argument, it has to rely on inference now, because an anonymous type can't be named. The other lot lookup already dropped its generic argument for the same reason.

Two small fixes are needed to keep this file compiling. HasTelsaNex is now read from DeviceSettings, so the serial-trimming branch refers to DeviceSettings.HasTelsaNex. I still need to check that the local member it used is really gone or moved, not just duplicated. The call PostAsync(showmessage: true) becomes a positional PostAsync(true). The parameter name on the base method has probably changed, and the positional form doesn't depend on it. The first argument still has to mean "show the message", and I'll verify that against the signature.

A test should open the lookup with a mix of records with and without expire dates. Those with a date should come first in date order, then the rest by lot number, and only rows matching strFilter should appear in that branch. The visible columns should be serial, description and colour, with no quantity column. Allocated rows should carry "Green". Picking a row should still hand back the right serial and on-hand value. A second case without any expire dates should confirm the unsorted full list still appears.